Code under the Game namespace refers to other Game namespaces with a plain "Game." prefix. That only works while no closer declaration is also called Game; otherwise the build breaks or binds to the wrong thing. The tutorial breadcrumb init data, and similar files, should name these namespaces unambiguously.

TutorialBreadcrumbInitData lives in Game.UIControllers.TutorialBreadcrumb.InitData. It types its mModule field, its constructor parameter and its ModuleEntity property as Game.Entity.Base.Module. C# resolves the leading "Game" by searching outward from the enclosing namespace and its using directives before it reaches the root. So any namespace or type named Game declared nearer in scope would capture the lookup, and this reference would fail to compile or point somewhere unintended. I'm not sure yet which declaration triggers it, so I'll anchor every such reference with global:: and stop depending on what else gets declared nearby.

I'll keep the fully qualified form and not switch to a using directive, because the using would hit the same lookup problem unless it were also global-qualified. Behaviour is unchanged: the same Module type is stored and returned. The same fix has to go into other files that still write "Game." inside Game namespaces, in using directives and inline references alike, and that still needs a project-wide search. A clean compile is the main check. A small test should confirm that ModuleEntity returns the module passed to the constructor.